When an account is unsubscribed while the trade connection is unavailable, the cleanup throws a connection exception and aborts. Tearing down an account's real-time subscription should finish quietly when there is no trade line, because nothing remains to cancel.

Unsubscribe in the account code first detaches OnAccountRTS from the account's AccountRTSEvent. It then asks ConnectionCenter.ConnCenter to cancel the broadcast subscription on the Trade service, keyed by the InternalAcctId string and RTSType. If the trade connection is down, that call throws something derived from ConnectionExceptionBase. The exception propagates out of what should be a teardown step, so callers probably fail partway through or surface an error for a harmless situation. The local event handler is already detached, so the only thing left undone is the remote unsubscribe, and with no connection there is no subscription to undo.

I'll wrap just the ConnCenter call and catch ConnectionExceptionBase specifically, with a comment explaining why. That keeps other exception types visible. A guard that checks connection state first would still race with a drop. A test should unsubscribe with the trade line unavailable and confirm two things: no exception escapes, and the account's event no longer reaches OnAccountRTS.